The RCW interop for the temperature compartment and sample loader is incomplete. The coclass interfaces and the event surface, such as ActionCompleted and AvailabilityChanged on the control-action classes, are missing or unusable. Callers need the full typed COM API, including events, so they can subscribe to action progress.

ControlActionClass in IomTemperatureCompartmentRCW is a single non-partial class. It implements IControlAction, the ControlAction coclass interface and IControlActionEvents_Event, and its body already carries doc comments about the timeout defaulting to -1. I want the event members, and probably other groups of members, to live in their own files alongside the coclass interface declarations, organised per kind. Rewriting this hand-maintained class body would risk losing those comments. A C# class can only be split across files if every part is declared partial, so I mark this class partial. I do the same for ControlAction2Class and the IomSampleLoaderRCW ControlActionClass.

The attributes stay as they are: the Guid, TypeLibType(FCanCreate), ClassInterface(None) and ComSourceInterfaces. I also need the partial parts elsewhere to match in namespace and class name, and to add no conflicting attributes or base lists. A build check should confirm that each class still satisfies IControlActionEvents_Event, which requires ActionCompleted, ActionPhaseChanged, CurrentProgressDescriptionChanged, EstimatedRemainingTimeReestimated and AvailabilityChanged. It should also confirm that the CoClass mappings resolve.